The permission identifiers for time-zone features follow no common pattern. Some put the verb first and use a singular noun, such as the door holiday time-zone ones. Others put the verb last, such as the output time-zone view and add permissions. This makes the right permission hard to find when writing or reviewing an endpoint, and makes a mismatched permission easy to miss. We want every time-zone permission named the same way: verb first, underscore-separated, plural noun. Every endpoint should keep exactly the access rules it has today.

The door holiday time-zone controller uses four permission members: ViewDoorHolidayTimeZone, AddDoorHolidayTimeZone, EditDoorHolidayTimeZone and DeleteDoorHolidayTimeZone. They appear in several places: the RequiresAccessToAnyPartition attributes on the get-by-id, add, update, update-time-spans and delete actions, the FilterActorByPermission calls that scope each query, the ValidatePartitionSelection check in the add action, and the InclusivePartitionAdd loop that runs after SaveChangesAsync. The list query also passes the optional route `permission` through to FilterActorByPermission alongside the view permission.

The cause is in the Permissions definitions themselves. They are being renamed to one verb-first, underscore-separated, plural scheme. For this controller the members become View_, Add_, Edit_ and Delete_Door_Holiday_TimeZones. Once the old names are gone, every reference has to follow, or the project won't build. The other time-zone controllers show why this matters. The output time-zone controller used OutputTimeZoneView and OutputTimeZoneAdd, with the verb last. The user and output-holiday controllers used AddUserTimeZone and ViewOutputHolidayTimeZone, with the verb first. Nothing in those names lets a reader line them up.

I could keep the old names as aliases pointing at the same values. That would spare the call sites but leave two spellings per permission, and new code would keep picking the old ones. The inconsistency this work is meant to remove would stay. A straight rename at every use is mechanical and, in a statically typed codebase, checked by the compiler. Attribute arguments must be compile-time constants, so each attribute simply takes the new member.

The real risk is semantic, not syntactic. Each site has to map to the same operation it used before. View must stay View and Edit must stay Edit. In particular, the update-time-spans action must keep the Edit permission rather than picking up Add. A wrong pairing would still compile and would quietly widen or narrow access. Add is used three times in one action: the attribute, the partition validation and the InclusivePartitionAdd call. All three must agree.

I also need to confirm that renaming members does not change their stored or transmitted values. If Permissions is an enum whose numeric values are persisted in role data or held in _privilegeCache, a rename is harmless only if the values are unchanged. If names are ever serialized as strings, for example in role definitions or API payloads, existing data and clients could break, and that still needs a look. The same rename has to reach every other consumer: the user, output-holiday and output time-zone controllers, and probably more controllers and any seed or migration code that refers to these members.

Tests should pin down that each endpoint still demands the same permission as before. A reflection-based check over controller actions and their RequiresAccessToAnyPartition arguments would catch an action switching from Edit to Add, or from View to something else. A second test should fix the underlying values, or string forms, of the renamed permissions, so persisted privileges keep resolving. Existing integration tests for add, get, update and delete of door holiday time zones should still pass without any change to their expectations.